When a form is opened on a record that already has a date such as dat_vyk, the date picker does appear with the stored value, but its checkbox stays unticked. The screen then contradicts the data: a field that looks switched off still holds a date, and clearing it means ticking the box first and then unticking it. Optional dates that already hold a value should open with their box ticked, as other optional fields do. The same applies to the other lazily created date pickers (dat_pp, dat_od, dat_do, abk_dat_od/abk_dat_do, dat_zt, dat_pl, dat_vv).

Today, when Model.dat_vyk is non-null at bind time, the code creates the picker on first need through Init_dateTimePickerWithPrecisionDat_vyk and calls BindExact with the stored value. It never touches checkBox_dateTimePickerWithPrecisionDat_vyk. Other optional members set their checkbox from the model; iid, for example, assigns Checked and Visible together from Model.iid != null. The date branch was simply missing that step, so the box stays at its default. Because the CheckedChanged handler only reacts to a change, unticking an already unticked box does nothing, and the user cannot clear the date directly.

I'll set the checkbox's Checked to true inside the existing non-null branch, right after BindExact. Another option is to move the handler attachment above this branch so that ticking the box runs the handler. That would call BindExact a second time and reorder code that the same pattern repeats in several controls. Setting the flag in place is the smaller change. In this file the assignment runs before the handler is attached, so it fires nothing. Whether Init on its own leaves the picker visible is probably the case, since the value already shows today, but it still needs a look. The abk control attaches its handlers only when handlersAttached is false. On a rebind, setting Checked there can fire the handler, which is harmless: it shows the picker and binds the same non-null model again.

The same one-line fix goes into the other controls that use this pattern. A test should load a model with a date and assert that the box is ticked and the picker holds that value. Unticking should then set the model member to null and hide the picker. A model with no date should leave the box unticked and create no picker.